Three things in the city scenes misbehave. On fast machines, where each frame carries only a small slice of time, a car respawn point that has been touched never cools down and stays inactive, so no more cars come. Winning a motorcycle pursuit on path 1 after path 2 has already opened level 3 drops the saved level back to 2 and locks progress players have earned. A pursuit path whose only point has no neighbour in reach should still work: no start or view point should be picked, and the motorcycle should head for that single point.

Res_car_point keeps its cooldown in an int and adds the truncated value of Time.deltaTime*100 each frame. When a frame's delta is under a hundredth of a second, as with a high frame rate or a low timeScale, that product is below 1 and truncates to 0. The counter never grows and the point never becomes active again. The fix is to keep t as a float and add the full product, so it gains 100 per second whatever the frame rate. I could instead raise the increment to at least 1 per frame, but that would tie the cooldown to the frame count, which is the same mistake in another form. To test it I take the existing car scenario after the explosion, set Time.timeScale to 0.25 to mimic short frames, and step the engine. After the first 101 steps a car should be shown and the spawn point and its neighbour should not both be active. After another 100 steps both should be active again.

In Res_Moto the win branch sets Screen3.level to 2 for path 1 and to 3 for path 2, with no check on the current level. It then stores the result under "level". A later win on path 1 therefore overwrites 3 with 2. I guard each assignment so it only raises the level: path 1 sets it only while the level is below 2, and path 2 only while it is below 3. Control does the same job for "openedLevel" and can take the larger of the new and stored values. The pursuit test gets a tail that switches to path 1, sets my_enemy back to 0 to trigger the win branch, steps once, and checks that "level" is still 3.

The pursuit test builds its points, motorcycle prefab and Res_Moto inline. I want a second scenario with a different layout, so I move that setup into a helper. It takes the Control and a table of x, z coordinates and returns the Res_Moto. The original test then loops over res.path1.points instead of a local array. It also asserts that view_point has its own next_point, so the chain is checked one link further.

The new scenario is a single point at x 100 on path 1. The path code probably looks for the nearest point in reach to use as start and view. With nothing in reach it has to leave control.start_point and control.view_point null, and it must not throw or pick the lone point as its own successor. How the path code and Ai_moto currently handle that case still needs a look. The motorcycle should spawn and end up with target equal to the point's position.

In the test I wait, with a bound, until "My_enemy" is shown, step two more frames, and compare Ai_moto's target to (100, 0, 0).